The sector map has three problems. Its bounds come out wider than intended because the padding for the spread of celestial bodies is added more than once. Opening it throws a null reference when the current setup has no anchor. And if the feature setup isn't ready when the map starts, the startup coroutine waits forever. I want correct bounds, no crash without an anchor, and startup to continue once the setup exists.

The padding step subtracts 3 from sectorBoundsH.x and sectorBoundsV.x and adds 3 to their .y. It currently runs right after CombineMeshes, inside the enclosing block, which is probably a loop over the mesh groups or layers. That means every pass widens the bounds by another 3 on each side, so the margin grows with the number of groups. I'll move it after the block closes so it runs exactly once, once all the bounds have been gathered. The adjustment stays the same, just applied once.

In the timing code, the aad local is read through setup.currentAnchor.aad before anything checks currentAnchor. The existing check of both aad and currentAnchor comes too late to help. I'll guard the read itself with a conditional that yields null when there is no anchor, and leave the later check as it is. The wait loop `while (setup == null) yield return null;` never re-reads setup, so if it starts null it spins forever. I'll re-fetch TelveVia.FeatureSetup.currentSetup on each frame. A test should pin three things: the bounds equal the raw extent plus exactly 3 per side whatever the group count, a null currentAnchor doesn't throw, and a setup assigned a few frames late ends the wait and reaches GetFirstShipParent.